The code carries noise that the IDE and compiler flag: redundant casts, a result variable that is assigned but never read, and similar leftovers. I want them cleaned up so real warnings stand out, and the program must behave exactly as it does now.

When the port write succeeds, the code picks the dump header with HeadOut[(int)Prp.SP_Mode]. The cast does nothing if SP_Mode already converts implicitly to int. I still need to check its declaration. If it turns out to be an enum or another type with no implicit conversion to int, the cast has to stay, because the array index would no longer compile without it. In the folder-missing branch, the code declares a DialogResult, assigns MessageBox.Show to it, then returns false without reading it. Calling MessageBox.Show on its own is enough, and the dialog text, caption, buttons and icon stay the same.

This belongs to a wider tidy-up in the same namespace. Related items are the (int)0x01 cast on SelectedIndex, the ToString() call on Application.ProductVersion (already a string), a using of the enclosing namespace, and renaming Horz to Vert in the barcode search, since that value feeds BLK_VertPozRdBK. None of these may change behaviour. A test should show the project builds without these warnings. It should also show that both the serial dump header and the missing-folder error path work as before.